In the NYC level's traffic, a red lane can end up on the entrance row, and it can spawn more cars than its scenario allows. When a car drives along, the cell it started on can stay marked as occupied by a car. The entrance row should stay free of traffic. Each lane should hold only as many cars as its scenario allows. Only the cell a car currently stands on should count as blocked, so the player's path reflects where traffic really is.

The existing traffic test takes the single LaneManager under grid.VisualComponent.TrafficManager and checks that its LaneIndex matches grid.FigurativeRowsRed.Single(). It then takes the first CarBehaviour it finds in that lane, so extra cars would go unnoticed. It samples the car's x each frame and checks the step is 2f * Time.deltaTime. It also checks that the car wraps back (a negative jump below -1f) after passing the right edge. Nothing asserts that the lane stays off the entrance row, how many cars it holds, or how the NYCTileState.Car marks follow the car. Probably the lane can be placed on the entrance row and spawns extra cars, and the grid keeps the car's starting cell marked.

I am tightening this test rather than writing a new one because it already drives a car across the lane. The test should check that the lane's row is not grid.GetEntranceCoord(0).y. It should take the car with Single(), so a second car fails the test. After the run, at most one cell in the lane row should carry the Car state. I use a range of 0 to 1 so the check still holds while the car is off-grid after wrapping. The spawning and tile-marking code still needs a look to match these checks.